The rebuild dialog misbehaves in several ways. Opening it with a definition that has no text throws an exception. In Create mode with more than one cost, the arrow and the produced-resource icon are repeated once per cost instead of showing once after the costs. A second close request after the dialog has already started closing runs the close handling again, which probably appends the payment tag twice. On a scaled canvas, taps on the button can count as taps outside it and cancel the dialog. All four should behave correctly.

There are four separate faults here, and I'll fix each one where it happens. In Init, the definition's Text has its literal backslash-n pairs replaced with real newlines. That call runs on m_def.Text without any check, so a definition with no text throws before the dialog is built. I'll only do the replacement when Text is not null. Leaving a null Text as it is seems better than inventing an empty string, because the existing comment says this rewrites the shared definition object.

The Create-mode trailer is inside the per-price loop, as its own comment admits. So with N costs the panel gets N arrows and N result icons. I'll move that block after the loop so it runs once. I'll also guard it on m_def.Prieces.Count > 0, because with no costs there is nothing for an arrow to point away from. Today that case adds nothing, since the loop body never runs, and the guard keeps it that way. The loop also destroys m_pricesPanel in one branch, so I should check which panel reference is current once the loop finishes.

OnClose can be reached more than once: from the button, from a tap outside, and probably from other callers. Each call runs the whole close path, including appending the PriceContainerTag to "Fsm/payments". I'll add a closing flag that makes later calls return early. The flag has to be set after the DisableOnCancel branch, not at the top of the method. A cancel that only pulses the button and returns must not lock the dialog, or the real close that follows would be ignored. I'll put the early return after the log line so repeated attempts still show up in the log.

The outside-tap check builds its Rect from world corner 0 and the button's sizeDelta. It mixes world position with local size, so the rect is only right at world scale 1. Any canvas scaling shrinks or grows the hit area, and a real tap on the button can be treated as outside and cancel the dialog. Using the width and height between world corners 0 and 2 keeps everything in world space at any scale. I'll update the comment too, because it currently describes the limitation.

Tests should cover these cases. Init with a null Text should not throw. A Create definition with two or more costs should end up with exactly one arrow and one produced icon after the costs, and one with zero costs should get neither. Calling OnClose twice with a success result should append the tag to "Fsm/payments" only once. With DisableOnCancel, a cancel followed by a real close should still close. A touch inside a button under a non-unit scale should not trigger a cancel.